The background jobs in the kapfile window (FTP download, archive extraction and the local copy pass) misbehave when they call back into the main window. From the worker threads they do not see the running main form's settings. The program folder comes back empty, so the 7za.exe check fails and the user is wrongly told to connect to the internet. Download helpers also run against a blank form. The local copy pass also needs a defined target folder for the counter file of a rejected item. These jobs should use the real main window's state.

Before starting FtpDownloadWorker or LocalCopyWorker, the kapfile code copies several values from Form1 into fields on the UI thread: t4 from FtpHost, miii from Protocol, and am from alma. The DoWork handlers then still reach back to Form1 directly. FtpDownloadWorker calls Form1.sleltolttorolis. LocalCopyWorker calls Form1.sleltolttorolis1. ArchiveExtractWorker reads Form1.honnanindul to find 7za.exe and, when the file is missing and the network is available, calls Form1.letolt. In VB.NET the default form instance is per thread, so inside a DoWork handler the name Form1 gives a fresh, empty instance instead of the form the user sees. honnanindul is therefore probably empty there. The existence check for 7za.exe then fails and the "connect to the internet" message appears, and letolt and the sleltolttorolis helpers run on a form that has none of the real state.

The fix follows the pattern the code already uses. I add a field f1 of type Form1 and set it to Form1 at the same spots where t4, miii and am are captured, just before each RunWorkerAsync call. Every worker-side reference then goes through f1. Marshalling each call back with Invoke would also work, but it would pull the download and extraction work onto the UI thread and defeat the point of the workers. Passing an argument through RunWorkerAsync would differ from how the other values already travel. I also comment the field so the next reader knows why Form1 cannot be used directly on a worker.

LocalCopyWorker needs one more thing. It builds a target path from hova plus the item name and ".zip", but hova is probably never set on that path, or holds whatever an earlier download left there. This pass downloads nothing. It only fetches the counter file of a rejected item. So at the start of DoWork I set hova to f1.honnanindul, which puts that file in the program's folder on purpose.

ArchiveExtractWorker now depends on f1 being set, but it has no RunWorkerAsync of its own next to a capture. It is probably started after FtpDownloadWorker finishes, once f1 already holds the form. Still, any other path that starts it needs a look: if that path runs before any capture, f1 is Nothing and the worker throws instead of silently using an empty form. f1 only solves the per-thread instance problem. If sleltolttorolis, sleltolttorolis1 or letolt touch controls, they are still called off the UI thread, and that needs a separate look. The MsgBox inside the extraction worker stays as it is.

Around this, the selection removal in Form1 takes entries out of kapfile.filek1 by index. The parallel lists filek2 through filek5 should drop the same index so they stay aligned with it. That change belongs with this one but lives in the form.

A test should start a download and check two things: the extraction step finds 7za.exe in the real program folder, and no warning box appears when the file exists. It should also check that the SFTP-style download helper receives the host and credentials from the live form. For the local copy pass, it should confirm that the counter file lands under honnanindul and not at a root-relative path like "\name.zip". A last case worth pinning down is starting a worker on a second run, so that f1 still points at the same form.